In the discount scheme grid, editing the free-quantity cell on a row that already has a product skips the product lookup that quantity edits get. As a result, the whole-number check that runs after the update never sees the product for free quantities. Separately, committing a cell on the grid's new, not-yet-added row can throw because there is no backing row. Both should behave sensibly.

Right now dgName_BeforeColumnUpdate casts dsSchemeMasList.Discount_Mas[dgName.Row] to drDiscountMas without checking anything. When the cursor sits on the grid's blank add row, dgName.Row can equal or exceed the table's row count, so the indexer probably throws before any logic runs. The handler then clears dsProduct and reloads the product only for a non-empty NameToDisplay, or for ApplyQty when dr.FKProdID > 0. So a FreeQty edit leaves dsProduct empty, and the after-update whole-number check has nothing to validate against.

My fix resolves dr only when Discount_Mas.Rows.Count > dgName.Row and otherwise sets it to null. I widen the quantity branch to cover both ApplyQty and FreeQty, and guard it with dr != null ahead of the FKProdID test. The NameToDisplay path still works without a row, because the lookup call passes 0 as the id in that case and never reads dr. I'd rather null-guard the row than catch the exception, so that typing a name on the new row still looks up the product. Tests should cover four cases. A FreeQty edit on a row with a product should populate dsProduct. A FreeQty edit on a row without a product should not. A commit on the add row should not throw. The behaviour of NameToDisplay and ApplyQty should stay as it is. The after-update handler probably also needs checking to confirm it applies the whole-number rule to FreeQty.